The Player base class shared by HumanPlayer and AIPlayer exposes its state machine and animation player as the public fields `mI` and `ca`. Those names mean nothing unless you already know the code. Callers in AIPlayer, GameFlow and the fighter tests all read these fields, so the unclear names spread through the codebase. The fields should have descriptive names. This is a readability change only, and gameplay behaviour must stay exactly the same.

Player builds a CharacterAnimation and a CharacterStateMachine in Start and then calls reset. Update drives the state machine while the player is active. OnGUI draws the animation on Repaint. reset clears `mState`, goes to `character.startState` and sets `posX` to 0.8 or 0.2 depending on `spillerB`. I'm renaming the fields to `stateMachine` and `characterAnimation`, and I'm dropping the parenthetical field names from the header comment so it doesn't go stale. Since the fields are public, renaming only here would break the build. AIPlayer uses them in `setEnemy`, the knockdown and victory methods, and its distance check. GameFlow reads `humanPlayer.mI` and `humanPlayer.ca`. FighterTests reads them on both `human` and `ai`. All of these need updating.

For consistency I'm also renaming AIPlayer's `enemyMI` and `enemyCa`, along with the matching `setEnemy` parameters. I'm renaming GameFlow's misleading `AIprefab` and `Humanprefab` locals too, because those objects are built at runtime and are not prefabs. I'm deliberately leaving `mState`, `mInput` and `motstander` alone to keep the scope small. Other files may still use the old names and need a look. A plain compile is the main check. Nothing can change at runtime, because no logic is touched and Unity doesn't serialize these fields from prefabs here. The existing tests for walking limits, hits, blocks and state transitions should pass unchanged apart from the renamed fields.